The authentication negotiation loop is hard to follow because its two data-part variables are named only `dp1` and `dp2`. One holds the server's reply and the other builds the next request, but the names don't say which is which. Anyone tracing the handshake has to re-derive this every time. I'd like the loop to read clearly, with names that say each part's role. Behaviour must not change at all: same method selection, same request layout, same termination and the same error when no method is available.

Inside the do/while loop, the code executes the request packet and takes the variable data part from the reply as `dp1`. If that part is null or has no first field, it throws the "noauthenticationmethodavailable" error. Otherwise it reads the selected method name from the first field, advances to the challenge field, and matches the name against `m_authMethods`. It then hands `dp1` to `m_method.evaluate`. If the resulting `replyBytes` is non-null, it builds a fresh request packet whose data part, `dp2`, carries the method name and the reply bytes as two fields in one row. The loop continues while `replyBytes` is non-null.

The only problem is readability. `dp1` and `dp2` imply a sequence, yet they are unrelated objects of the same type: one is the inbound reply, the other the outbound request. I'll rename them to `replyPart` and `requestPart`, which mirrors the existing `rp`/`pr` reply/request split. I'm not restructuring or extracting helpers. The loop's odd edge behaviour, where `m_method` is left as the last entry tried or the earlier round's choice when no name matches, is already documented in a comment, and changing it would not be a pure rename. Both variables are locals scoped inside the loop body, so nothing outside needs to change and the new names clash with nothing there.

The risk is missing an occurrence, especially the `getCurrentOffset()` arguments inside the `putBytes` calls. A build catches any leftover. Existing authentication tests should pass untouched. Worth confirming: a multi-round handshake still sends the method name then the reply bytes, and an empty reply still raises the same error.